The generated protobuf serializer does not build. Every varint field header written in the message serializers, and every check on packed varint values in the readers, refers to a WireType member that the protobuf library this project uses probably does not define under that name. The result is a compile error across all the partial MProtoBufSerializer files. I want these serializers to compile against the library as it is. The bytes on the wire must stay exactly the same, so existing clients and servers still understand the messages. No message layout, field number or encoding rule should change.

Today each write method in MProtoBufSerializer emits its integer fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteInt64. For repeated int and long lists, the write side loops and writes one header per element. The read side handles packed blocks with StartSubItem and a loop on ProtoReader.HasSubValue(WireType.Varint, reader). Every one of these sites names the same enum member. In this library's WireType enum, the varint member is probably spelled Variant, not Varint, so each reference fails to resolve and nothing in the partial class compiles.

The fix is a rename at each call site: WireType.Varint becomes WireType.Variant. Both names stand for the same protobuf wire type, number 0, so the encoded output does not change. The comments next to these calls stay accurate. Field 1 as a varint still yields the key byte 0x08. An id of 300 still goes out as 08 AC 02, and page 3 as 08 03. The field numbers, the WriteInt32 and WriteInt64 calls, and the logic around them all stay the same. That includes skipping time when it is 0, always writing zero-valued ids, and calling AppendExtensionData at the end.

I considered keeping the spelling Varint and adding something to make it resolve, such as a local constant or a cast of the raw value 0 to WireType. Both add an indirection that every generated method would have to share, and a bare cast hides which wire type is meant. Using the library's own member name is the smallest change and reads the same as the rest of the code. Editing the enum itself is not an option, because it belongs to the library.

There are a few places where a rename like this could slip. The HasSubValue loops in the packed-list readers use the member as well, not only the WriteFieldHeader calls, and they need the same rename. The same holds for the longs in the nested list writers. One reader site is written as ProtoBuf.WireType.Varint, fully qualified, and a plain search for "WireType.Varint" should still catch it. I also should not touch WireType.String, which appears in the `source.WireType == WireType.String` checks that choose between packed and unpacked reading. That member is already valid.

The serializer is split across several partial files. All of them use the same member in their Write and Read methods: the Add_skills_response writer, the Zodiac request writers, the King_Push_Other_Action_response writer, the role_id and job writers, and more. Each file has to be updated together, because the class compiles as one unit and a single leftover reference still breaks the build. After the edit I should search the whole project for any remaining Varint reference, including in code outside these serializer files.

A test should compare exact bytes, since the aim is identical wire output. Serializing a message with id 300 should give 08 AC 02. A message with page 0 should give 08 00, which shows the field is written even when zero. An int32 of -1 should take ten bytes after the header. A repeated int list should appear as one key per element. The test should also decode a packed block of varints and check that the list fills in order, and that a block of length 0 leaves the list non-null and empty.